The currency multiplier is not stored as a float, so places that use it in coin calculations, such as the shield salvage payout, must cast it by hand. It should be a plain float everywhere, so coin math stays consistent and free of scattered conversions.

When a shield is at full charges (Charges equals MaxCharges), ShieldBehaviour pays out ShieldToCoinsRate times one plus currency.Multiplier. It posts the result as the free-currency delta and shows it in floaty text. Today that code casts the multiplier with (float), because the multiplier is probably held as some other numeric type. The cast means any precision or rounding rule lives at each call site. I am changing the multiplier's declared type to float where the currency is defined. The casts then serve no purpose and can go, so I'm dropping this one instead of keeping a conversion that no longer converts anything.

The formula itself stays the same: coins is still rate times one plus multiplier, and it is still shown with the "0" format. Other readers of Multiplier still need a look. Anything that assigns it from a double or decimal, serializes it, or compares it exactly may need adjusting. A test should pin down that a full shield with a known rate and multiplier posts the same deltaFree value as before.